The admin login's "remember me" fills in both the user name and the password on the next visit, and the admin edit page writes the account's current password into its password box. Passwords should not be echoed back into pages or kept in the remember-me cookie. Remember-me should fill in only the name. When an admin record is opened for editing, the password box should start empty. Saving with it left empty should keep the existing password, and typing a new one should change it. Without that, editors would have to retype the password every time.

Right now the login page reads the userInfo cookie on load. It sets txtName from the "adminName" key and sets the password box's Value attribute to the decrypted "password" key. A successful login with remember-me writes the encrypted password into that cookie next to id and adminName. The admin edit page does something similar: after EntityBindingToControls it adds a Value attribute to txtPassword holding EncryPassword.Decrypt(admin.password). I'll drop all three. The cookie simply stops carrying a password. Other code might read userInfo["password"], so that still needs a look, but probably only the login page does.

The edit page is the harder part. SetValue always sets admin.password to the encrypted txtPassword text. Once the box is no longer pre-filled, saving an edit without retyping would overwrite the stored password with the encryption of an empty string. So SetValue must remember admin.password before EntityGetFromControls runs, because the binder may also touch that property. When editId is non-zero and the trimmed box is empty, it puts the saved value back; otherwise it encrypts what was typed. I'm choosing to keep the old value when the box is empty rather than make the field required on edit. That matches the usual "leave blank to keep" behaviour. It also assumes the admin passed in on edit is the loaded entity carrying the stored encrypted password, which I should confirm. Adding a new admin (editId of 0) keeps going through the encrypt path.

For tests, the login test should check that the userInfo cookie value no longer contains "password". The re-rendered login form should still show the remembered name but not contain "admin123". In the admin edit test, the edit page should not contain ="p1". After saving "p2" and then saving again with an empty box, the row with that id should still match the encrypted "p2".